The shared text helpers have no null-tolerant substring test. The new documents tab, and the code around it, needs to ask whether a value holds a fragment, or either of two fragments, with optional case-insensitivity, without each caller guarding against empty strings first.

Today the helper class in the Monitor namespace has an equality comparer that picks Ordinal or OrdinalIgnoreCase, and a funcRigth that returns the last pLength characters. It has nothing for containment. Callers would probably use string.Contains directly, and that throws when the value is null. It also has no case-insensitive overload on older frameworks. The new documents-tab code filters on fields such as the status, tag and note, and those may be empty.

I'm adding a Contains that returns false when either the value or the part is null or empty. It uses IndexOf with the same Ordinal or OrdinalIgnoreCase choice the equality helper already makes, so the behaviour stays consistent. A two-part overload ORs the two checks. Tests should cover these cases: a null value, an empty part (returns false, not true as string.Contains would), case sensitivity with the flag on and off, and the two-part overload matching on the second part only.